On machines set to a regional format that uses a comma as the decimal separator, the commission total on the job card report breaks. The subtracted total_fu value ends up as text Excel can't read. The total should compute correctly whatever the user's locale.

The commission total cell is built by string concatenation. It is "=SUM(I8:I" plus row - 1 plus ") - " plus fu, so fu is converted with the current thread culture. With a value like 150 that is harmless. With 150.5 on a comma-decimal locale the formula text becomes "... - 150,5". Excel probably parses formula text assigned this way in en-US syntax, where a comma separates arguments, so the formula is rejected or evaluates wrongly. The fix is to format fu with CultureInfo.InvariantCulture at the point of concatenation.

I'm not switching the cell to a value instead of a formula, because the comment states the literal-in-formula design is intended. Other places in the project that append numbers to formula text probably need the same fix and are worth a look. A test should run under a culture such as de-DE with a fractional fu and check that the resulting formula string contains a period.